Two legume-credit tests in the SnapPlus test class build the same scenario by hand. One is the default stand credit check for corn after alfalfa, the other is the check that the legume credit dialog keeps a prior alfalfa stand on cancel. Each creates a Dane County PnB/PLANO field, one soil test, alfalfa in 2024 and corn grain in 2025. The setup is copied almost line for line, so any fix to the scenario has to be made twice, and the two copies can drift apart. Each test should state the shared scenario once and keep only what makes that test different.

Both tests rebuild the same rotation. Each creates a farm file with TestFarm.Create. Each adds a "North" field in Dane County with PnB/PLANO soils, slope 4, slope length 150, the same slope-to-water bands and 40 acres, and checks that AddToList succeeds for 2024. Each then adds a soil test dated 10/15/2023 with pH 6.5, OM 3, P 30, K 120 and plow depth 7. Each fetches the 2024 crop year and sets it to no-till alfalfa with yield goal "4.6-5.5". Each adds a 2025 corn grain crop year with fall chisel and yield goal "151-170", both linked to the soil test. The only differences are the file and farm names ("Legume" and "Stand") and one tweak in the stand test, which sets LegumeCreditDensity and LegumeCreditRegrowth to zero on the alfalfa row.

The duplication is the only problem. Nothing is wrong with what the tests check, but this block is long and easy to edit in one place and not the other. If the scenario ever needs a new soil field or a different crop name, the two tests would quietly diverge.

I'll move the setup into one private helper that takes a name and builds "<name>.snapDb" and "<name> Farm". That keeps each test's database file distinct, which matters if the tests share the directory. The helper returns the farm and hands back the field, the alfalfa crop year and the corn crop year through out parameters. The default-credit test only needs the field, so it can discard the other two. The stand test needs alfalfa, to zero the density and regrowth, and probably corn for its later steps. I considered a small result type instead of out parameters. That seems heavier than a private test helper needs, and out parameters let callers discard what they don't use. The soil test itself stays internal, since neither test uses it after setup.

The helper must not save. The stand test changes alfalfa after setup and before SaveToDatabase, so saving inside the helper would change when its edit is persisted. Each test keeps its own UpdateData.Data.SaveToDatabase call, and I'll note "not yet saved" in the helper's summary. The Assert.True checks on the three AddToList calls move into the helper, so each test still fails at the point where setup goes wrong.

One small thing to keep: the default-credit test used to add the corn row inline without naming it. Now the helper keeps a reference to it, which doesn't change the data. The order of operations stays field, soil test, alfalfa edits, corn insert, except that the stand test now zeroes density and regrowth after the corn insert rather than before it. The alfalfa row is still fetched through getCropYear rather than created, because adding the field for 2024 apparently makes that row already.

No new test is needed, because this is a pure refactor. The existing assertions should keep passing unchanged. The default-credit test still expects RecN of 0 in 2024 and Prior1LegumeCreditN of 120 in 2025. The stand test keeps whatever it asserts about a cancelled dialog. If either result moves, the helper has changed the scenario and I'll compare it field by field against the old setup.